On Mono, pressing Delete in the pupils, subjects, teachers, classes or terms grids and confirming the prompt seems to work, but the records are not actually removed from the underlying tables. A deleted class, for example, still shows up in the classes table, and a deleted subject stays in the subjects table. As a result the register holds data the user believes is gone. Deleting selected rows should remove the matching records from the data tables, the same way it does on .NET.

Each of these Delete key handlers loops over the grid's SelectedCells and calls Rows.Remove on the cell's OwningRow. The handlers belong to classpupils, subj, teachers, Classes and terms. All of these grids are data-bound. On .NET, removing a bound row carries through to the bound DataView. Mono's DataGridView does not do this, so the visible row disappears but the DataRow stays in tables like Open.classes_dt and Open.subj_dt. The Classes handler already cascades by calling Delete on the matching pupils rows and similar rows directly. The only thing left behind there is the class row itself.

My plan is to stop going through the grid. Each handler will cast the owning row's DataBoundItem to DataRowView and call Delete on it, using a null-conditional call. That acts on the data source the same way on both runtimes. The grid then drops the row because the view changes. It also skips the new-row placeholder, whose DataBoundItem is not a DataRowView. One alternative is to look up the row by key in the table, but that would need different key logic for each grid. The DataRowView is already there.

One edge case: a whole selected row has several selected cells, so the same DataRowView is reached more than once. The classpupils handler already wraps its removal in a try/catch that swallows exceptions. The others have no such guard. I still need to check how a repeated Delete on an already-deleted view behaves in each of them. The tests should cover two things. First, deleting a class through Classes_KeyDown must leave no matching id2 row in classes_dt. Second, selecting a full subj row and pressing Delete must leave no subject with that cid in subj_dt. This second test replaces the direct Rows.Remove on the table that the test uses now.